The BHI260/BHI3 pages have their own copy of the 002_BHY interrupt and meta event control, with extra controls bolted onto it. That duplicate has to be kept in step with the original by hand, and fixes made in one do not reach the other. The BHY2 control should extend the shared 002_BHY control, so the common behaviour lives in one place and only the BHI260/BHI3 extras stay separate.

Today the BHY2 IntAndMetaEventUserControl is a partial class sitting beside a copy of the 002_BHY control. Its AddBhy2Controls method is called after InitializeComponent and adds the meta event byte 5 checkboxes, the BHI3 step counter text boxes and the tap and wrist-wear LEDs. I want it to derive from global::BHY.IntAndMetaEventUserControl instead, and to do that setup in its own constructor. A subclass in another namespace cannot reach private designer fields, though. So the panels the derived control has to place things into need to be visible to it: winpanMetaEvents, panInterruptsAndActivityList and panActivityList. The same goes for TimerStart, so the new LEDs can blink through the shared timer.

I make most of these protected, since only the subclass needs them. panActivityList probably has to be public, because the activity-off text is likely handled from outside the control. Whether it really needs to be public still needs a look. TimerStart drives one shared 500 ms timer, and when it runs out it turns every LED off. The added LEDs are not among the six that timer serves, so its expiry will not turn them off.

A test should build the derived control and check three things: the byte-5 checkboxes and step counter boxes end up inside the expected panels, the base designer controls are still there, and a tap or wrist-wear event lights its LED through TimerStart.